When the server integration pull runs and the server rejects one table's query, for example because a custom filter in the SQL folder names a column that does not exist, the run apparently ends up logging a null-reference error. The real server error should be logged under GetServerRecord3, the table should count as not taken, and the overall call should still succeed. Separately, a short code like "270001", which only begins the way a scale barcode does, should find no stock.

The download test already gets a library from Indir(true) and checks the local records, so I keep that instance and add a second step. I create the SQL folder under ProgramPath and write an ACT.SQL file containing " AND YOKALAN = 1", which the pull probably appends to its ACT query. The server then refuses the query with "Invalid column name 'YOKALAN'". The test pins three things: EntegrasyonGetServerInfo still returns true, the log holds "GetServerRecord3 : Invalid column name 'YOKALAN'", and the log has no "Object reference" text. That last check is what rules out the current symptom. A failed fetch probably leaves a null result that later code uses without checking; that fix belongs in the library and still needs a look. The test needs System.IO for the folder and file calls.

In the stock lookup test, "2700011012505" already resolves to stock 11 with barcode 2700011. I add "270001", which is shorter than that barcode, and expect an empty result. Scale barcode handling should only apply to codes long enough to hold a full prefix. It must not cut or match a short input loosely, and it must not throw.